The print-page handlers in CoverResizer declare locals that are never used: a Pen built from the brush, and a variable holding the original bitmap's DPI. They add compiler warning noise and confuse readers. Clean them out without changing printing behaviour.

In this print-page handler I create `myPen` from `myBrush` right after computing the line height. Later, after building `hiResBitmap` from `bm`, I read `bm.HorizontalResolution` into `originaldpi`. Nothing in the method appears to use either value. The hi-res bitmap gets a fixed `SetResolution(384, 384)` and never refers to the original DPI. The Pen is also never disposed, so dropping it removes a small undisposed GDI object. Reading `HorizontalResolution` has no side effect, so removing that read changes nothing about the output. I'll confirm neither name is used further down before deleting.

One sibling print handler has the same two leftovers and another has only the unused DPI local, and one form has an unused `pBar` field, so I'll clean those up in the same pass. I'll also update the "Hires bitmap and original dpi" comments there. No behaviour should change. A test only needs to check that the printed page output stays the same and the build no longer warns about these locals.